In the memorization panel, an invalid start/end ayah range gives the user no feedback about why it is wrong or what values are allowed. The panel should show a warning while the range is invalid, stating the surah's bounds, and hide it once the range is valid.

The panel already has `AralikOku`, which returns a (baslangic, bitis) pair, and it probably returns null when the entries don't form a usable range. Nothing tells the user that, though. I'll add a small `AralikDogrula` method that ties the visibility of the `AralikUyari` label to `AralikOku() is null`. It sets the label text from `_ayetSayisi`, so the message shows the real limit for the current surah: start and end must be between 1 and the ayah count, and end cannot be less than start. Reusing `AralikOku` keeps one definition of validity, so I don't need a second parser that could drift from it.

The text is rebuilt on every call, so it stays correct after the surah changes. Still to do: the `AralikUyari` label must exist in the XAML, and `AralikDogrula` has to be called from the start/end entry change handlers and after a surah switch. A test should check that the warning is hidden for a valid range. It should show with the right upper bound for an out-of-range value, and for an end below the start.